Map dragging goes wrong with more than one finger on the screen. Whichever finger moves, the map follows the first finger's position and delta. A cancelled touch also never turns taps back on. Each finger should drive the map with its own data, and taps should come back after a cancel too.

In mapDragControl2 the loop over Input.touchCount checks the phase of touch i but reads position and deltaPosition from Input.GetTouch(0). A second finger beginning or moving therefore overwrites startPosition and movePosition with the first finger's data. Only TouchPhase.Ended starts delayOn(), which re-enables taps after 0.1 seconds. If the system cancels a touch, for example on an interruption, taps probably stay off. The fix is to read touch i consistently and to treat Canceled like Ended. That keeps the code's existing per-touch loop and does not single out one finger.

The same index bug and the same Ended-only check appear in mapDragControl, mapDragControl3 and gunDragControl, so all of them get the same fix. In the two that turn accelTemp into fling speed, accelTemp should be reset after use so a later tap adds nothing. A test should cover two simultaneous touches, each moving the map by its own delta, and should check that a cancelled touch still triggers delayOn().